The list of stock material names that DeleteMaterialProfile refuses to remove is borrowed from BuildConfigData.MaterialProfileCreator. This ties the guard to the config-building code. The protected names should be defined where the guard lives, so deletion protection does not depend on BuildConfigData.

Right now SolmeLorMaterialProfiles is a static readonly field that only aliases BuildConfigData.MaterialProfileCreator.SolmeLorMaterialProfiles. The doc comment itself says the list lives in BuildConfigData, whose creator writes the profiles. So whatever DeleteMaterialProfile protects depends on that other class and is shaped by its changes. I want the guard to own its data. I'll spell out the names inline: "None", the six ABS colours, the six opaque PLA colours, and the four PLA translucent variants. I'll also drop the sentence in the comment that points at BuildConfigData.

The match stays case-sensitive, so I have to copy the spelling exactly, including "PLA blue translucent" and the others. A test should assert that each of these seventeen names is refused by DeleteMaterialProfile. It should also check that a differently-cased name such as "pla black" is not protected. Because the creator and the guard no longer share one list, they can drift apart. I still need to check whether BuildConfigData's creator keeps its own list or uses this one.